The classConnection wrapper is written in a compact style, with implicit ByVal parameters and several statements joined with colons on one line. Surrounding code is being moved to a plainer, more explicit style. This class should match it, reading one statement per line with explicit ByVal, and behave exactly as it does now.

Right now classConnection passes the database name to its base constructor. It shadows ExecuteQry, clearing the shared errflg and errdesc, and calls MyBase.ExecuteQry inside a Try. On an exception it sets errflg to True and errdesc to the exception message instead of rethrowing. The frmMain code nearby is being reworked the same way: explicit ByVal, If blocks instead of one-line If expressions, and Select Case branches on their own lines. Leaving this file terse would make the codebase inconsistent.

I will only restyle it. I add ByVal to db and strQry and split each colon-joined pair of assignments into two lines. The signature, the optional parameters, the ByRef trans and the order of the error handling all stay the same. Behaviour is unchanged, so callers need nothing new. Any test should still check two things: a failing query sets errflg and fills errdesc, and a successful one clears both.